Routing keys for callback requests are built from three different naming schemes. Handler registration in the Requester uses one set of opcode and subcode constants. The callback request translators use another. The file-route code uses a third. Nothing ties them together, so if one scheme's values drift, a registered handler will never see the messages it expects, and nothing warns about it. I want every place that builds or checks a callback or file routing key to draw on one shared definition. Behaviour must stay the same: the same opcode, subcode and context key.

Today each callback registration method in this part of the Requester (CallbackCustom, CallbackFileOpen through CallbackFileCount, and the DataCollect ones) builds its key as a RoutingKey from OpcodeGroup.Callback, a matching OpcodeSubcode.CallbackXxx member, and the caller's contextKey. It then swaps the handler in the route table, keeping the previous handler so the catch block can restore it. The request classes on the other side check incoming messages differently. They compare RoutingKey.Opcode with (int)RequestOpcodes.Callbacks and RoutingKey.Subcode with CallbackRequestSubcodes.Xxx, and they build outgoing messages from those same constants. So registration and translation agree only because two unrelated constant sets happen to carry equal numbers.

The fix is to make one definition authoritative. The file routes already use an Opcode enum (Opcode.File with FileSubcode), so I will extend that pattern. Callbacks get Opcode.Callback and a callback subcode enum, and every site casts to int when it constructs a RoutingKey or compares against one. I prefer explicit casts at the call sites over keeping enum-typed RoutingKey overloads. The key fields are compared as ints in the translators anyway, and one int constructor removes any doubt about which overload is chosen. That is also why the file-route code changes from passing Opcode.File and FileSubcode members directly to passing them cast to int. I could instead leave OpcodeGroup/OpcodeSubcode in place and alias them to the new enum. That would keep two names for the same thing, which is exactly the drift I want to remove.

The main risk is a silent numeric mismatch. If CallbackSubcode.FileReadText, say, ends up with a different value than OpcodeSubcode.CallbackFileReadText had, the code still compiles, but handlers stop matching messages. Before I switch anything over, I need to check each member's value against the old constants. contextKey stays untouched. The comment in CallbackCustom says it passes unchanged into the key and any Int32 is accepted, and that still holds. The restore-on-failure logic, including previousHandler starting as null, stays exactly as it is. Only the first line of each method changes.

Other code has to move with this. The callback request translators I know of (DataCollectStop, DataCollectStart, FileCount) switch both their opcode/subcode guards and their ToMessage keys to the new enums. They also drop their using for Garvaren.Automation1.Common.StaticFunctions, which probably only supplied the old constants. Every other callback request class needs the same treatment, and that still needs a look. In this file the usings for Requests.Query and Requests.Sync are probably now unused, so I will drop them and let the compiler confirm. The file-route partial likewise loses its Buffers using.

Once nothing refers to OpcodeGroup, OpcodeSubcode, RequestOpcodes.Callbacks or CallbackRequestSubcodes, they can probably be deleted. A project-wide search should come first, because the Query and Sync areas may still rely on some of them.

A test should pin down the round trip for every callback kind. Register a handler with a given contextKey, build the matching request's message through its ToMessage path, and confirm that the routing key equals the registered one. The matching CreateFrom must accept it, and CreateFrom must reject a message whose subcode belongs to a sibling callback, such as a DataCollectStart message fed to the DataCollectStop translator. It is also worth checking that two different contextKey values with the same subcode stay separate routes, and asserting the numeric enum values against fixed expected numbers to catch later renumbering.